The logger's deferred error handling has no test coverage. Registered errors should reach OnError subscribers, and an error no subscriber cancels should be thrown back to the caller. Warnings logged at session close should process without failing. Pin this behaviour down so regressions show.

The existing test class for the logger only checks that admin output carries the admin line and leaves out the debug line. Nothing covers the path where errors are stored with Logger.RegisterError and later flushed by Logger.ProcessRegisteredErrors. That path decides whether a failure is swallowed or surfaces, so I want a test that takes both branches. First, a handler on Logger.OnError records a.Error and sets Canceled, and I check it saw the "first" MigratorException. Second, with the handler gone, a "second" error must come back through Assert.Throws with its message unchanged.

Logger is static, so state can leak between tests. I call CloseSession(false) at the start to begin clean, and I remove the handler in a finally block so a failed assertion does not leave it attached. At the end I log a Warning, close the session, and call ProcessRegisteredWarnings to confirm it does not throw.